Marker-driven camera motion misbehaves in a few cases. If every marker is deactivated, the camera does not return to its default position; the old motion is probably left behind. With only one marker left, its motion does not cover the frames before that marker. During a transition the camera jumps instead of moving smoothly on from where it is. The camera should follow the active markers continuously from the first frame to the last.

The sequence builder filters the active markers, sorts them by `clipParams.startFrame`, clears `_sequenceParts` and builds one part per marker. With no active markers the loop produces nothing, but the camera keeps its previous pose, so it does not return to the default view. I want an early exit through `ClearMotionSequence` when the filtered list is empty, which probably also resets the computed frames. When there is only one marker, its part runs from the marker's own start frame to the end of the project. I want it to start at frame 0 and span `projectDurationFrames` so the whole timeline follows it. A test should check that the single remaining part starts at 0, and that toggling a marker's active flag off and on returns the camera to (0, 1, -10) and then restores it.

The transition branch is the real cause of the jump. It calls `LerpMotion` for the start marker's own motion but throws the result away, then blends `rs` with itself. So the frames never blend from where the camera already is. I will keep the start marker's motion as `vs` and blend it toward `rs` by `ti`. In `ShakeMotionFrame`, the fraction `f` is now computed with `InverseLerp`, which clamps it to 0..1. A test should pin down that frames 299 and 300 match at the transition start, and that frames 0 and 1 match with two markers.